Saving a main file configuration that has a related file and loading it back does not reliably restore the settings. The layout name, search pattern, delimiter and header flag should survive the round trip for both the main file and each related file, so saved configurations keep working.

Right now the public Serialize on the main file builds its element and gets its attributes by casting itself to IXDravonixCustomSerializable and calling that interface's Serialize, then taking Attributes() from the result. The related file does the same, and a comment there already points out that the interface method is a separate method from the public one. So what gets written depends on whatever that other method produces. It probably does not emit the attribute set that DeSerialize expects, or it routes back into the public path, so the round trip breaks. I still need to read the interface implementations to confirm which.

Rather than repair the interface method and keep the indirection, I build the attribute array directly in both public Serialize methods. Each entry uses the existing Messages tags. The values are FileName, SearchPattern, HasHeader, LayoutName, ConvertDelimiterGet(), AllowDuplicates under TagsRecordsAreUnique, and SortByKeyFieldsFirst. Null strings become empty, so an XAttribute is never built with a null value. I keep the tag-to-property pairs exactly as the readers expect them. I also leave the nesting of RelationType alone.

A test should serialize a main file with one related file, deserialize it into a fresh instance, and check LayoutName, SearchPattern, Delimiter and HasHeader on the main file. It should also check LayoutName, Delimiter and HasHeader on the related file.